The battlefield's world objects have no tests yet. Crystals that can be gathered, the items in the sacred ruins, a hero's guardian, his wing, and the wing preview window can all break without anyone noticing. That matters because these pieces decide what the player sees and is allowed to do: a gather button shown to the wrong player, a countdown that is off by one, a guardian that gets lost, or a wing out of step with its owner. I want tests for each one, written in the same style as the existing world tests.

The world test class already builds a level with EnterLevel, steps the engine with EngineLoop.RunFrame and Frames, and fakes clips with Clips. So far it only covers fighters taking hits. The objects around them are untested: GatherableItem and its registry ms_dictGatherableItems, SacredRuinsGatherableItem, Guardian, Wing, and WingPreviewUI. I'll add one fact per object, each driven through the same public surface the game uses, and I'll watch the GUIGlobalEvent events to see what the UI is told.

For the crystal, I want to pin four things. It registers under its ID after a frame, so I'll assert after RunFrame and not right after AddComponent. ShowGatherButton(true) fires the show event once. A countdown of 2.9 seconds reports a whole count of 2 and puts the item into EState.IsGathering. DestroyMe followed by a frame removes both the object and its registry entry, and raises the hide event at least once. I'll use "at least once" because the item may hide the button from more than one path, and the test shouldn't depend on exactly how many.

The sacred ruins item is mostly about who may take it. A PLACE_ITEM for group 1 should offer nothing while the player has no ruins status. Once MyPlayerInfo says the player is ECBPST_TRANSIT in group 1, it should offer the button. A plain relic should also offer it. After the hero is killed by a large hit, the relic should stop offering it. Destroying the relic has to take it out of the registry straight away, without a frame, because that is the behaviour the UI relies on.

For the Guardian, the need is motion and uniqueness. I'll start it 5 units off the master's head and check three things: it has moved closer after a short time; after two seconds it settles roughly one unit away, within a tolerant range because it slows as it nears; and it bobs vertically once it is there. A teleport is the edge case, since the guardian should close in quickly and not fly across the map. A second guardian for the same master should replace the first, which FindByMaster should confirm. For the Wing, its model should play "fly" in step with the hero while he moves. A winged hero at rest should play fly_idle. A hero who has an Enemy set should run on foot and not fly.

The wing test needs the battle-stick helpers, Stick and Release. Today they are private statics in WorldActorTests. I'll lift them into WorldLevelTests as protected so that every world test can drive the stick, and delete the copies in the actor tests. While I'm in the base class, I'll also remove the leftover constructor marked DEBUG, which prints every exception log to the console. It has no place in shared fixture code.

Last is the wing preview. After entering town with empty wing data, WingPreviewManager.OnEnter should show the window. Its first two property labels should end in "+100" and "+50", and the close button should hide it. The assertions check only the label endings, so the test doesn't depend on the prefix text that names each stat.